On machines whose regional settings use a comma as the decimal separator, the generated G code contains numbers like "3,14" and feed rates formatted the same way. Controllers, and our own parser, reject or misread these values. Numeric output should always use a period, whatever the user's locale is.

FormatNum calls num.ToString() when NUMDIGITS is negative. Otherwise it calls string.Format with a "0.###"-style pattern. Neither call passes a culture, so both pick up the current thread culture. The feed rate in the G-code case is appended by plain string concatenation, which also formats through the current culture. So on a German or French system the decimal separator becomes a comma. The sibling writer's comment notes that ParseCNCCommand reads values with the invariant culture, so output written under another locale does not round-trip.

I want to pass CultureInfo.InvariantCulture at each formatting point rather than change the thread culture globally. A global switch would also affect UI text and whatever else the host does. The rounding behaviour stays as it is: FormatNum still uses NUMDIGITS, and the feed rate is still left unrounded. The other writer's ConvertDoubleToCode and its feed output need the same treatment. This file probably needs a CultureInfo using directive if it lacks one. A test should set a comma-decimal culture, write a move with fractional coordinates and feed, check for periods, and parse the result back.